The CustomProgressBar control is harder to read than it needs to be. It carries stray "Fields", "Methods" and "Properties" banner comments. SetPosition uses meaningless local names and piles up redundant casts. PerformStep declares a local that is never used. The layout setup gives sizes as hex literals, so nobody can see the real pixel dimensions at a glance. I want the control cleaned up so its intent is obvious. Its behaviour must not change: the same fill widths, the same step handling and the same layout sizes.

SetPosition works out the fill width by taking the control's Width and multiplying it by number divided by Maximum, with 0 used as the ratio when Maximum is 0. It stores these in locals named num and num2, and the division casts Maximum to float twice over. The comments already describe the behaviour well: Width 400, number 50 and Maximum 200 give 100 px, and a Value above Maximum makes the fill wider than the control. The code itself hides that meaning. PerformStep reads pictureBoxProgress.Image into a local named image and never uses it. The banner comments add nothing, and the one before SetPosition is a second "Methods" heading. The sizes in InitializeComponent are written as 0x169, 0xaf, 0x18 and 0x25b, which are 361, 175, 24 and 603.

I will keep this a pure readability pass rather than reworking the logic. I will rename the SetPosition locals to width and ratio, drop the doubled cast and the outer cast into Convert.ToInt32, delete the unused local and the banners, and write the sizes in decimal. I will not clamp the ratio or add a guard against a Value above Maximum. The comments describe that as current behaviour, and changing it would be a behaviour change, not a cleanup.

The one place to be careful is the ratio. The cast on number has to stay so the division is done in float; otherwise 50 / 200 truncates to 0. Once number is a float, Maximum is promoted to float on its own, so dropping its explicit cast gives the same value. width times ratio is already a float, so Convert.ToInt32 picks the same overload and rounds exactly as before. Removing the image local should be harmless, because reading the Image property probably has no side effect, though that is worth a quick look. The decimal sizes must match the hex values exactly so the layout stays the same. Alongside this, a related file drops its resource alias in favour of Properties.Resources and folds a temporary string into its return expression. That is the same kind of tidy-up and the output should be unchanged.

A test should fix the SetPosition results. Width 400, number 50 and Maximum 200 should give a fill of 100. Maximum 0 should give a fill of 0. A number above Maximum should give a fill wider than the control. A test should also check that PerformStep still snaps to Maximum when Value plus Step would reach it, for example Value 198 with Step 2, and that the default control size is still 603 by 24.